The MOL wallet recharge test only covers the default case. It sends wallet info for a single currency (USD) with a single product, never switches country or product in the panel, and only checks that a USD order goes out. A bug in how a different currency or a non-first product is picked would go unnoticed. The test should load products for every supported MOL currency, pick another country and another product, check what the panel then shows, and confirm that the order request carries the chosen product and currency.

Today J35_MOL starts the game with a CMD_TRADE_MOL_WALLET_INFOSC message that holds only m_oMolWalletItemsUSD, with one item: USD010, price 10, gold 100, gift 5. It waits until MolData.molInfoList.Count reaches 13, so the client probably builds one entry per currency field even when most lists are empty. The test opens Recharge, checks that BtnList is hidden and that the check label starts with "[FFFF00]10[DBDB70]", then clicks BtnWallet and BtnPay and asserts that the order request has ACCOUNT_OPT_MOL, "USD010", "USD" and "Wallet". Everything it touches is the first nation and the first item, so index handling for later nations and items is never tested.

My plan is to build the wallet payload from an array of the thirteen currency codes: USD, MYR, AUD, BRL, KHR, THB, SGD, INR, IDR, NZD, PHP, TWD, VND. Each currency gets two items, with product ids such as "MYR10" and "MYR20", prices 10 and 20, and gold 100 and 200. Generating the payload with string.Join and Select keeps the JSON short and keeps the field names in step with the currency list. Writing all twenty-six items by hand would be long and easy to get wrong. The count of 13 in the Until still matches the array length, and now every list really has data behind it. I leave out m_dwGift because the new checks do not need it.

After the existing first-state checks, I click NationName_List/1, which should be MYR as the second currency, and then Item_List/1, the second item. I then assert that the check label starts with "[FFFF00]10[DBDB70]MYR" and that the item's Frame/Info/Price label equals "[FFFF00]20MYR". The exact markup in those strings is my guess at how the panel formats these labels. I still need to check it against the label-building code in the MOL panel. If the real format differs, I should fix the expected strings, not loosen the assertion. The flow then goes on through BtnWallet and BtnPay as before.

The canned server reply for CMD_TRADE_MOL_ORDERCS also has to change so it matches the new choice: m_dwAmount 20, m_szProductId "MYR20", m_szThirdId "MYR". Otherwise the mocked response would disagree with the request. The final Assert.Equal then expects "MYR20" and "MYR" in the request's m_szProductId and m_szCurrencyCode. Nothing else outside this test method needs to change.

What the test should pin down is that picking a non-first nation and a non-first item changes both the displayed labels and the product id and currency code sent to the server. Two items per currency is the smallest setup that tells index 0 apart from index 1. Using MYR, not USD, also catches code that always falls back to the first currency.